In BtnPlayWithDiamond, the local variable that holds the price parsed from the target SpriteText label is named heardCount. That reads like a typo and hides that the value is a heart price. Rename it so the purchase check says what it means. Behaviour must stay exactly the same.

Right now BtnPlayWithDiamond parses the target label's SpriteText text with int.Parse into heardCount. It checks Hero.heartCounter >= heardCount, subtracts it, and saves the balance to PlayerPrefs under "heartCount" before the level reload. The name heardCount looks like a misspelling of "heart count". It also confuses the price with the player's balance, and that balance has its own similar key, "heartCount". Calling it heartPrice makes the comparison and the subtraction read as "balance versus price".

This is only a rename of a local, in line with the other renames in the skill scripts (go to emitter, tt to child, and so on). I keep the >= comparison as it is, even though the comments point out that the shop cases use a strict greater-than. Changing either one would change behaviour, and this task doesn't cover that. The parse still throws if the label isn't a plain integer. That stays as it is here too. A check should confirm that spending an exactly equal balance still works and that the saved value matches.